When a file download through the API client gets a non-success HTTP status, the client still streams the error body into the caller's target stream. It then overwrites the response content with a JSON true, so the error details are lost and the result can look successful. Failed downloads should leave the target stream untouched and report the server's actual error. Separately, an empty error payload is mistakenly treated as a "data" wrapper and unwrapped.

Today the download path calls SendHttpMessageAsync with ResponseHeadersRead and a callback. The callback always opens the content stream, optionally decompresses it, and copies it to the target. Afterwards, the content is unconditionally replaced with JsonContent.Create(true), so ToApiClientResponse<bool> reads Data as true. On a 4xx or 5xx this writes the error body into the user's file and throws away the body that the error handling needs. My fix is to return early from the callback when IsSuccessStatusCode is false. I will also only swap the content to true when httpResponse is non-null and successful. That leaves the original error content in place for ToApiClientResponse to turn into an exception or error result. I am guarding at both points, not only the second, because the copy itself is the harm.

In the error-unwrapping code, the condition's second branch uses All(item => item.Key == "data"). All is vacuously true on an empty collection. So an empty exceptionContent falls into the branch, and the code tries to read ((dynamic)exception).data, which probably fails or yields null. Requiring Any() first keeps the "only key is data" meaning without matching the empty case. Tests should pin down three things: a failed download leaves the target stream empty and surfaces the error, a successful one still reports true, and an empty error object is not unwrapped.